When a user types an age range in the search panel and the lower bound ends up above the upper bound, the other age box is quietly overwritten to match. Instead, an inverted age range should leave the user's input untouched and stop a search from being run until it is fixed.

Right now Age_TargetUpdated parses textBoxAgeFrom and textBoxAgeTo. When both parse and from is greater than to, it copies the sender's text into the other box. For a free-typed number this misfires while the user is still typing: entering "3" on the way to "35" in the upper box can overwrite the lower box. The capture-date handler can keep the snapping approach, because a date picker commits a whole value at once, so I only add a comment to it.

I'll set buttonSearch.IsEnabled so it is true unless both ages parse and from > to. I use the non-short-circuit & so that both TryParse calls always run, though with && the from <= to check would also only be reached after both out variables are assigned. If either box is empty or not numeric, the button stays enabled. Tests should check that the button is disabled for 30/20, re-enabled for 20/30 and for equal values, enabled when one box is blank, and that neither box's text is ever changed.